When the player is caught picking up the pills, the camera is snapped to face forward. But if the player was looking up or down beforehand, the pitch comes back on the next look input. The catch should leave the view level, and a test should cover this.

The snap in PlayerController already clears mouseInput and sets cameraTransform.localEulerAngles to zero. So the camera looks level for a moment. But the accumulated pitch is kept in xRotation, and that is left alone. The look code probably rebuilds the camera's local rotation from xRotation each frame. If so, the old pitch returns as soon as the next update runs, and the snap undoes nothing lasting. The fix is to zero xRotation in the same place. Setting only the transform is not enough because the transform is derived state. Setting only xRotation would leave the first frame pitched.

To test it, J13 needs the player to start with a real pitch. It first does "look 0 -100" to tilt the camera vertically, then goes through the catch as before. After the 110-frame wait, the test asserts that Camera.main's local x angle, taken through Mathf.DeltaAngle, lies between -1 and 1. Using DeltaAngle matters because Unity reports a slightly negative pitch as something near 360. The test keeps its existing checks on yaw and dialogue.